The container tests assume no Java side answers native calls, so the camera getters are expected to return null. Once the SDK's Java side is reachable in tests, each getter should return the device's camera, and the tests should check that real path.

Today CameraGettersResolveTheRegistrationsTheCoreMakes initializes EvsanixCaptureCore and then asserts that GetDefaultCamera, GetCamera(WorldFacing) and GetCamera(UserFacing, new CameraSettings()) all return null. Its comment explains why: there is no Java, so there is no camera. That check only proves that resolution does not fail. It never proves that the registrations lead to a camera object. With the Java side now answering, the null assertions would break. They would also keep hiding whether the getters pass the native answer through.

I am turning each assertion into NotNull for all three overloads, including the one that takes settings, and rewriting the comment to match. I am not asserting identity or any properties of the camera, because the test is about the getters resolving what the core registers. The overlay test follows the same shift. A default brush fetched for Frame must now be kept in the cache and returned again without a second fetch. The test then removes that cache entry so the later check starts clean. Other tests that still assume "no Java" probably need a look as well.